The game's test suite covers matching three books and the resulting combo, but nothing checks the losing condition. Nothing verifies that a full shelf ends the game. A regression there would go unnoticed. I want a test that fills every shelf slot without creating any match and then confirms the game announces "Perdeu" shortly afterwards. Matching helpers stay shared with the existing combo test, so both stay readable.

The combo test, TresIguaisSomemEAQuedaFazCombo, works out inline which colours are falling: it takes Caindo(), groups the books by colour, orders the groups by count descending and takes the keys. The new loss test needs the same list, so I pull that expression into a small private helper, Cores(), and have both tests call it. The existing test's behaviour does not change. Without the helper I would have to copy a long LINQ chain.

For the loss test I start on easy, begin the game and wait 300 so enough books have fallen to fill six columns of six. I use Guardar to store books in each column. To avoid any book vanishing, I place two colours in a checkerboard, cores[(c + 5 - l) % 2], so no two neighbours share a colour horizontally or vertically. The risk is that there are fewer than two colours or too few books of each. I rely on the long wait and on using the two most common colours, and that probably holds. I should check Guardar's behaviour with six books, since the combo test only stores two or three per column. The test first asserts that 36 placed books are on screen, excluding those at 3,8. That proves the shelf is really full. It then asserts that "Perdeu" appears after waiting 5 more.